Today the controller endpoints are gated by broad, catch-all permissions. The VNC password is covered by Setup, the whole Channel Tester by Fixture, and hiding linked units takes away Unit. As a result, an administrator cannot give someone access to remote screen viewing or to the Channel Tester without also handing over general setup or fixture editing rights. Hiding linked units also strips more than it needs to. We want each feature guarded by a permission that matches what it actually does, so roles can be tailored precisely. This should apply consistently across the controllers.

Right now this controller leans on coarse permissions. GetVncPassword and RegenerateVncPassword both require UserPermissions.Setup, once through the RequiresPermission attribute and again through the explicit HasPermission check in the regenerate method. Every Channel Tester endpoint requires UserPermissions.Fixture. That covers activate, release, select, levels, reset, the fixture listing and status. In both login paths, when we are not deployed on the Host and CurrentHostConfig.HideLinkedUnits is set, the code removes UserPermissions.Unit from the authenticated user's role before it builds the LoginResponse.

The trouble is that these permissions stand for whole areas of the product rather than single capabilities. Holding Setup says nothing specific about remote screen access, and holding Fixture says nothing specific about driving the Channel Tester. Removing Unit to hide linked units probably takes away the user's general unit rights, when the intent is only to stop them editing linked units. The other controllers are moving the same way: ManageSettings becomes EditInputTrigger or DeleteInputTrigger, BackupRestore becomes CreateLocalBackup, and UpdateSettings becomes DownloadLogs. This file should follow that pattern.

I am mapping each endpoint to the narrow permission that describes it. The VNC endpoints move to RemoteScreen, the Channel Tester endpoints move to ChannelTester, and the HideLinkedUnits removal targets EditLinkedUnits. I considered leaving the attributes alone and adding the new permission as a second check. That would still force users to hold the old broad permission, which defeats the purpose. I also considered a single helper that maps old permissions to new ones. That hides intent, and the other controllers already name the specific permission right at the attribute, so doing the same here keeps things consistent.

There is one edge case in RegenerateVncPassword. Its attribute and its inline HasPermission check must name the same permission. If only one of them changes, a user could pass the attribute and then be rejected inside the method, or the reverse. The two login paths both need the same substitution so that HideLinkedUnits behaves the same whichever way the user authenticates. The Channel Tester uses a token and a session moved between SignalR connections. None of that logic changes here; only the gate in front of it does.

Several things need a look outside this file. The UserPermissions enum probably needs RemoteScreen, ChannelTester and EditLinkedUnits if they do not exist yet. Existing roles, seed data or migrations probably need to grant them, so that current Setup and Fixture holders do not silently lose VNC or Channel Tester access after an upgrade. The web UI probably checks Unit to decide whether to show linked units, and that check needs to agree with EditLinkedUnits now being the one removed. Any client that hides Channel Tester or VNC menus based on Fixture or Setup also needs updating.

Tests should cover the following. A user holding only RemoteScreen can get and regenerate the VNC password, and a user with only Setup gets a rejection. The same applies to the Channel Tester endpoints with ChannelTester versus Fixture, and every endpoint in that group needs checking, including status and the fixture listing. For login with HideLinkedUnits on a non-Host deployment, the returned role should lack EditLinkedUnits but still keep Unit if it had it. On a Host deployment, or with the flag off, no permissions should be removed.